The scrap-detail update binds the scrap flag as a bare literal 1, and elsewhere in the service layer validity checks inline a literal 1 as well. These magic numbers hide what the flag means and can drift from the shared definitions. Use the named values instead, with unchanged database behaviour.

Right now the update parameters build ":ScrapFlag" as an OracleDbType.Char parameter whose value is the integer literal 1. Going by the neighbouring parameters, which pass a value in the same position, the 1 is the bound value rather than a size. Nothing says that 1 means "scrapped", so a reader has to know the column's encoding. The grouting queries have the same problem with ValueFlag = '1', and there I am switching to (int)ValueFlag.Valid or (int)Constant.ValueFlag.Valid. For consistency I bind (int)ScrapFlag.Scrap here.

The cast matters. It keeps the value a plain int, exactly as the literal was, so the Char parameter gets the same conversion it gets today. Passing the enum itself could change how the provider handles the value. I still need to confirm that ScrapFlag.Scrap is defined as 1 and that the ScrapFlag name resolves without colliding with anything in this file. A test should confirm that the bound value for :ScrapFlag is still 1 and that the update marks the same rows as before.